When headers are built for purchase and stock documents, direct purchase notes lose their origin and loading, reloading and scheduled loading documents get no delivery date. Both checks can never match, so these documents reach Sage missing values they should carry.

Both checks in this header builder are constant. The provenance check starts with `false &&`, so a direct purchase note never keeps its `DO_Provenance`. The delivery-date check is three `false` operands joined by `||`, so `DO_DateLivr` is never assigned. The comments state the intended rules: only direct purchase notes keep their origin, and only loading documents keep a delivery date. The fix is to test `document.TypeDocument` against those types. For provenance that means `BonAchatDirect`, keeping the existing exclusion of `FactureDeRetour`. For the delivery date it means `ChargementStock`, `RechargementStock` and `ChargementSTockProgrammed`; I use that enum member under its existing odd spelling.

I leave the branch bodies as they are. The date still goes through `GetMinValueOfInvalid(...).GetStartOfDay()`. What the provenance `else` branch stores still needs a look. The comment says `document.Provenance` itself is not reset, and that should hold. Tests should pin down four things. A direct purchase note keeps its provenance unless that provenance is `FactureDeRetour`. Other document types are unaffected. The three loading types get a delivery date truncated to the start of the day. Other types get no delivery date.